The direction-mode touch screen sends 16-bit command words to the device as plain decimal numbers such as 21760, 65408 or 144. In that form nobody can see which byte or nibble carries the mode, the direction or the speed step. The file already mixes styles, with masks like 0xFF0F next to decimals and a comment noting that 16 means 0x10. I want every command value in this screen written so its byte layout can be read and checked at a glance. Every word sent to the device must stay exactly the same.

The screen builds and sends command words through demo_send_command.send2 and keeps the last value in SendCMD and SendCMD2. The idle/stop word 21760 is sent on flow 99, in OnDestroy, when a touch is released, and in both sensor-off branches. It is also the base value of bt_usart_mode. The movement code ORs that base with values taken from x_value: 144 through 240 in the first branch, 16 through 112 when y2 > 0. The two slider handlers map current_number 0 to 16 onto values from 65408 down to 65280 and then up to 65288. The forward/backward delay logic compares SendCMD against 21760. It also rebuilds SendCMD2 with a 0xFF0F mask and then ORs in 144.

Nothing here misbehaves. The trouble is that a reader can't check it. 21760 is 0x5500, so the high byte 0x55 is probably the mode header and the low byte is left free for motion. The x offsets are 0x90 to 0xF0 in one branch and 0x10 to 0x70 in the other. That shows the high nibble of the low byte holds the magnitude and the 0x80 bit probably chooses direction. The slider values run from 0xFF80 down by 0x10 to 0xFF00, then step up through 0xFF01 to 0xFF08. In decimal none of this is visible, and a wrong digit would look just like a right one. The existing mask 0xFF0F and the comment "//0x10" beside a literal 16 show that whoever wrote this already thought in hex.

So I will write each literal in hex with the same value: 0x5500, 0x10 to 0x70, 0x90 to 0xF0, 0xFF80 to 0xFF00, and 0xFF01 to 0xFF08. The line ORing in 16 becomes 0x10, and its comment goes away because it now repeats the code. Named constants would describe the protocol even better. But that means choosing names for every step, and I can't name the 0xFF group with confidence yet. It would also turn a conversion anyone can check into a larger edit. The two slider switch blocks look identical and could be merged. I am leaving them as they are so this change only rewrites values.

Edge cases are few, but I still check them. C# types hex literals below 0x80000000 as int, so 0xFF80 and the others keep the type their decimal forms had. Nothing crosses into uint, and send2 and the int fields see no overload or sign change. The ORs, the 0xFF0F mask and the equality test with SendCMD all work on the same numbers. The "|= 0" case stays as it is. I need to check each conversion exactly: 0x5500 is 21760, 0xFF80 is 65408, 0xFF08 is 65288, 0x90 is 144 and 0xF0 is 240.

The same cleanup belongs in the other screens that send command words, so the code base uses one style. The turning and driving logic elsewhere uses the 0x66xx family, for example 26112 becoming 0x6600 and 26139 becoming 0x661B. The record screen's 17541 and 17546 become 0x4485 and 0x448A. Both get converted the same way, and their existing comments stay.

A test should pin down that the words sent are unchanged. For every x_value bucket in both branches, and for each current_number from 0 to 16, the value passed to send2 must equal the old decimal. So must the stop word sent on release, destroy and sensor-off, and the SendCMD2 rebuilt when forward_back2 is 8 or more. A table of expected decimals checked against the new hex expressions would catch any slip in the conversion.